The radiator sketch no longer builds against the updated geometry library, whose option for how a polyline's closed flag carries over to the drawing entity was renamed. The radiator fin outlines should build again and keep each fin's open or closed state as it is.

In the radiator drawing, each polyline from GetRadiatorFetes goes through ToVdPolyline with Polyline.ClosedFlagArgument.ByPolyline. The intent is that the vdPolyline takes its closed state from the source polyline instead of forcing it. The shared geometry API has been reworked. Elsewhere, ClosedFlagArgument.[True] becomes Closed, and the intersection type OnLines becomes NoExtend. ByPolyline is probably gone in the same sweep, so this call breaks the build. The member that matches "take it from the polyline" is now LeaveAsIs, so I switch to that. I do not pick Closed, because forcing closure would change how the fins look. The solid hatch for a non-empty fillColor stays as it is.

I still need to check in the library that LeaveAsIs really keeps the old ByPolyline behaviour and is not just a new name with different semantics. I also need to search the project for other uses of ByPolyline and the other renamed members. A test should draw a radiator and confirm that each fin's vdPolyline closed flag equals its source polyline's flag, with and without a fill colour.